The method that fetches the latest bill document stores its query result in a local variable and then returns that variable on the next line. The extra step adds noise. The method should return the query result directly, and its behaviour must stay exactly the same.

Right now the method turns `includes` into a list. It then calls `Read` with a filter: a nonzero `Document`, an `AccountingType` of BILL (or CANCELEDBILL when `withCancelledBill` is set), and an optional `WaiterId` match. The rows are ordered by `Documentdate`, and `LastOrDefault()` picks the last one, which is the latest document or null. That value goes into `result`, and `result` is returned. The temporary adds nothing. There is no logging, no null handling and no further transformation between the assignment and the return.

I'll return the `Read(...).LastOrDefault()` expression directly. The predicate, the ordering and the comment explaining why the last row is the latest all stay as they are. The only things that change are the `var result =` assignment, which becomes a return, and the trailing `return result;`, which goes away. Callers see no change in behaviour, so nothing else needs editing. A test would only have to confirm that the latest matching bill still comes back and that null still comes back when nothing matches.